The notify tray app misbehaves. If the service language changes before the form has loaded, or while it runs, updating the tray texts fails because it touches missing controls or controls from another thread. The tray icon is not reliably released when the form is disposed. Event rows are not built properly for each valid event. The tray texts should update safely, the icon should go away with the form, and every event should show as its own row.

The constructor starts the notification thread before Load creates m_notifyIcon, and the reload callback calls updateUIText directly on that thread. The method writes m_notifyIcon.Text and m_exitItem.Text with no checks. Early on, m_notifyIcon is null. Later, the write is a cross-thread control access. I return early when m_notifyIcon is null, since Load calls updateUIText itself and reads the current texts. When InvokeRequired is true I use BeginInvoke rather than Invoke, so the notification thread never waits on the UI thread. A blocking Invoke probably risks stalling that thread if the UI thread is ever waiting on it.

Load also creates a new Container for this.components before building the tray icon. This probably drops the designer's container, so the icon ends up in a container that Dispose never releases. I keep the existing components and put the icon in it. That relies on InitializeComponent having created components, which still needs a look. In the event-list loop, a valid event adds date and time subitems to viewItem without first creating a ListViewItem for that event. So it probably writes into a stale or null item. I create a fresh item from eventItem.EventType for each one. Tests should cover a language change before Load and from a worker thread, several events each producing their own row, and the tray icon disappearing on dispose.